The gear tooltip sometimes disappears when it shouldn't. A tap outside starts fading it out, and if the player long-presses a reward gear icon to show it again before that fade finishes, it vanishes anyway. It should stay visible whenever Show is called last.

Show currently activates the game object, resets m_canvasGroup.alpha to 0 and starts a 0.25 second DOFade to 1. It never stops a tween that is already running on the canvas group. The hide path probably fades alpha down and then deactivates the object once it completes. If that fade is still active when Show runs, the old tween keeps going and probably finishes by hiding the tooltip, cancelling out the new Show. My fix is to call DOKill on m_canvasGroup before resetting alpha. This clears any pending fade, including its completion callback, so the tooltip always fades in from invisible and stays up. I prefer this over adding guards in the hide callback, because it keeps all the logic in one place and covers any tween on that group.

I'll extend the existing screen test to cover this. It waits, taps at 5 5 to start the dismissal, long-taps reward_gear0/Icon to show the tooltip again, then waits 0.5 seconds, long enough for any stale fade to finish. After that it asserts the tooltip is still active. The test then goes on to the card toggle checks that follow.